Several small calculator bugs need fixing together. A function whose argument happens to share a name with one of its own parameters gives the wrong result: with "y = 5" and "f[x;y] = x-y", evaluating "f(y;1)" should give 4. A bare "-" surrounded by spaces is swallowed as a sign when sorting, when it should stay a separate token. Duplicate function definitions should be caught by function name. The definitions listing should not end with a stray carriage return.

The duplicate check passes v[0].ToLower() straight to AlreadyContains. For a function, v[0] is the whole header, such as "f[x;y]", so the parameter list is part of the name being compared. That probably means a redefinition like "f[a]" after "f[x;y]" is not seen as the same name. I will cut the name at the first '[' before the lookup. I will do this both in the evaluation path, which throws, and in the listing path, which collects errors. Doing it only in one would let the two paths disagree. The error text keeps the full v[0] for the user.

In the number scanner, a '-' is taken as a sign whenever strr is empty. So in "3 - 1 2" the lone minus is glued onto whatever comes next. I will only treat it as a sign when the next character exists and is a digit, and I check the bound first so the index is safe. The sort test should pin down that "3 - 1 2" ascending gives "1 - 2 - 3". "+5" and similar sign cases must still pass.

The listing is built with AppendLine, which on Windows ends each line with "\r\n". TrimEnd('\n') then leaves a trailing '\r', so I will trim both characters.

The wrong result for f(y;1) comes mostly from parameter substitution, which lives in another file. It replaces one parameter at a time over the whole formula, so a value inserted for x gets rescanned as y. That code needs a single pass that skips past each inserted value. The test should check that "f(y;1)" evaluates to 4.